The definitions for the content-object method block declare their content-object property with an opaque type, `BVM`, and an unexplained source value, `FBM.UnfilteredType`. The block that calls content methods compares against equally opaque members such as `SJS.bgo`. This makes it hard to see or check which property and port the runtime block reacts to. The declarations should use the real, descriptive descriptor types so that the definition and the runtime block plainly refer to the same objects.

Right now `ContentObjectMethodBlockDefinitions` types `ContentObjectProperty` as `BVM` and builds it from `FBM.UnfilteredType`. `CallContentMethodBlock` never uses these definitions. It tests `property.Descriptor == SJS.bgo` and `eventPort.PortDescriptor == SJS.bgp`, casts properties to `FEM` and `MCM` and the initiator to `AEM`, and its factory passes `SJS.bgn`. What these names mean is unclear. Nothing in the code shows that they match `ContentObjectProperty`, `ExecuteInPort` and `BlockTypeDefinition`. I will declare the property as `ContentObjectBlockPropertyDescriptor`. Its source becomes `ContentObjectDataTypeDynamicInstanceSource.UnfilteredType`, which needs the `SympholightCore.Content.Workflow` using. I will keep the same identifier, caption, access and other arguments.

The runtime block then has to compare against the definition's static members directly and cast to `RuntimeBlockProperty<RuntimeContentObject>`, `RuntimeBlockProperty<string>` and `RuntimeEventInPort`. Its factory should take `BlockTypeDefinition`, and a constructor that passes it along probably belongs there too. The identity checks only work if both sides use these same static instances, so nothing may build a second copy. The logger-based simple block factories use the same pattern and change alongside. A test should check that setting the content-object property on a runtime block is recognised, and that triggering `ExecuteInPort` is what runs the method.